The downloader leaves network resources open. When it reads the file size, its header-only connection and response stream are never released. Each download run also leaves its WebClient undisposed, and so does every earlier client. Over many downloads this holds on to connections and handles. Every client and stream the downloader opens should be released once it has been used.

Today the size getter makes a new WebClient, calls OpenRead on Video.DownloadUrl only to get at the headers, and reads Content-Length from ResponseHeaders. It disposes neither the client nor the stream that OpenRead returns, so that connection stays open until finalization. Wrapping both in using blocks keeps the same Content-Length read while closing the response and the client. The download method replaces the field client with a fresh WebClient on every run and never disposes the old one. Its finally block closes the handle but leaves the new client alive.

I dispose the previous client before creating the new one, and I dispose the current one in finally next to handle.Close(). The existing comment says a client may already have been disposed by Cancel. That is fine, because Dispose on WebClient can be called more than once. Probably the field is initialized when declared, but I still need to confirm that, or the first Dispose call throws on null. A test should show that size lookup and repeated Execute runs still work after a cancel, and that a rejected Uri still releases everything.